The veterinarian side of the appointment search returns wrong results. With a package of Internação, Retorno or Todos, the search ties every query to a single record id instead of listing everything that matches. Filtering Cirurgia or Vacina/Vermifugo by pet or owner name fails on the joined query. The Retorno owner filter points at a column that does not exist. Under Todos, the name match for counts and for rows disagree, and lists from an earlier search can reappear. Each package should return every billed record that matches the filters, ordered by date.

Today the veterinarian search builds one query per package. Several of them start from a leftover "where id = @id". This is true of the Internação branch, the Retorno branch and every row query in the Todos branch for surgery, exam, hospital stay and vaccine/deworming, except the name-filtered surgery query. The search never means to restrict to one id, so those queries either come back empty or fail, depending on whether anything bound @id. I'll drop that condition. Where nothing else anchors the where clause, as in Retorno, I'll use "where 1 = 1" so the optional " and ..." filters still append cleanly.

The Cirurgia and Vacina/Vermifugo branches query a joined list table under alias a. Their name filters use bare nomepet and nomedono, which are ambiguous across the join, so I'll qualify them as a.nomepet and a.nomedono. In Retorno the select renames nomedonopet to nomedono. A where clause can't see output aliases, so the owner filter has to use nomedonopet itself. Internação ends with the shared orderBy suffix, but its comment says it has no group by and keeps its own column names. Since the rows are meant to sort by data, I'll end that query with " order by data asc" rather than reuse a suffix built for the grouped queries.

Under Todos, each section first counts rows, then fetches them only if the count is non-zero. The surgery count matches the upper-cased name exactly, while its row query uses LiteralTexto(nomeanimal) without ToUpper. The other counts use the name exactly as typed. So the count and the rows can disagree, and both differ from the per-package searches, which match "%NAME%" with like. I'll make the counts match the way the rest of the search does, with an upper-cased like parameter @nomepet. The comment says _objCon is a separate AcPostgreSqlBase instance, which suggested the count wouldn't see this instance's parameters. In fact it runs on the same shared static Command, so a parameter added to Command reaches the count query too. I'll correct that comment so nobody relies on the wrong assumption.

items through items3 are instance fields. A section with a zero count skips its assignment. On a reused Agendamento, that list still holds rows from the previous call, and ConvertToDataTable merges them into the current result. I'll set all four to null at the top of the method. An empty section then stays null, which ConvertToDataTable already skips, and I'll rewrite the trailing comment to say so.

The edge cases I want covered are several matching rows in one package, which the id condition used to hide; a package with no rows under Todos; the owner filter on Retorno; and mixed-case name input, which should match because the input is upper-cased and matched anywhere in the stored name. The count and row queries in each Todos section now use the same like pattern, so the count is less likely to lie about whether rows exist. The Command parameter handling across the count and row queries still needs a look, to confirm @nomepet is bound exactly once when each statement runs.

The tests should seed every clinic table with owner names, and include a second surgery for a different pet and owner. Without a filter, Cirurgia should return idagendamento "1,6". Internação should now return "3" alongside Exame, Vacina/Vermifugo and Retorno. Todos should list Cirurgia twice before Exame, Internação and Vacina/Vermifugação. Further cases should filter by pet and by owner name in each package, including Retorno's owner, to pin the column fixes.